A GTATimer always ticks about every millisecond, whatever Interval it is given. The Interval a caller sets after construction never reaches the underlying timer, so slow timers fire constantly. Setting Interval before Start should decide how often OnTick fires, and Stop should still end ticking. The tests should also stop depending on one exact headshot handle for Franklin's settled scene. They should check that the ini file gains a cargo-plane disallowed-vehicles section.

Right now the GTATimer constructor copies Interval into GTA_Timer.Interval. Its own comment admits that Interval at that point is just the default of 1 millisecond, and that assigning Interval afterwards never reaches the underlying System.Timers.Timer. So an object initializer such as Interval = 10000 does nothing, and the timer ticks about every millisecond. I'll stop copying Interval in the constructor and copy it in Start instead, just before GTA_Timer.Start(). That way a value set between construction and Start takes effect, and a later Stop/Start picks up any change. A property setter that writes straight through would also work. But copying at Start needs no new state, and it keeps the existing public Interval member as it is.

The test should pin the fix down. A timer with Interval 10000 that is started, held for 300 ms and then stopped must have zero ticks. The existing check that a default timer ticks after Start and stops after Stop still runs, so the test name now mentions the interval. Two other assertions need adjusting. The settled-scene check only looks for ":franklin_settled" and "headshots: 1", instead of a fixed handle like 182799, which probably depends on registration order. The ini check expects a [CARGO_PLANES] section whose DISALLOWED_VEHICLES starts with AIRBUS,BRIOSO. That is probably written by the ini update code elsewhere, which still needs a look.